Test students are created in three different ways across the registration, class session and pad session tests. Two of them copy the same HTTP post to the game API, and the pad tests use another helper. Creating a test student should be one shared call, so every suite builds the account the same way.

RegistrationTests has a private Registered method, and ClassSessionTests.Student inlines the same call: a new HttpClient, a post to GAME_API_URL plus "student/0" with user_name and password 1234, then waiting on the result. PadSessionTests does it differently, with Http("student/0", "password=1234"). Its form shows no user_name there, so its account probably differs from what the other suites make before logging in as name. Three copies of one setup step invite this kind of drift.

The Backend class is already the fixture that every suite uses, and its static Await is called from PadSessionTests. So I'll add a static Register(userName) next to it with the same post and the same 1234 password, which needs System.Collections.Generic here. Then I'll remove Registered and the inline post, drop the usings those files no longer need, and switch all three call sites to Backend.Register(name). The pad test should still log in with that name and 1234, which confirms the account really exists under that name.